Nothing checks that the analytics consent dialog behaves on a first start. A fresh install should ask for consent before the building screen appears. It should store the answer and turn analytics on or off to match, and on the next start it should go straight on without asking again. The job harness cannot check any of this yet. It only begins a step once the building screen is ready, which is after the dialog has already come and gone. I want an end-to-end test of the whole first-start consent flow, so that regressions in this privacy-relevant step are caught.

Today `Job.Run` starts the program with a temporary directory and a step name in `JOB_STEP`. A comment there says the analytics consent is treated as answered on an earlier run. `Job.Frame` returns early until there is a step in progress or `s_Deadline` is non-negative and `Ready(args)` holds. So every step starts on the building screen with consent already settled. That suits most tests. For the consent flow, though, the moment I care about is the very first frame, before the program is ready.

I'll add an optional `atStart` argument to `Job.Run` and pass it on as `JOB_AT_START` in the child's environment. In `Frame`, that variable lifts only the `Ready(args)` condition; the `s_Deadline` check stays as it is. I prefer this to a second readiness predicate or a separate entry hook. It keeps one code path, and the step itself can still wait for `Job.Ready` when it needs to. `atStart` has to come before the `params` files argument, so callers that name `files:` are unaffected.

The test needs consent to be unanswered. The prepare callback overwrites `persistent/PlayerPrefs.json` with an empty object. That probably relies on prepare running after the harness writes its default answered consent, which I still need to confirm. The `AcceptConsent` step waits for an `AcceptButton` in any `UIDocument`. It reports the active scene's build index so I can confirm the dialog shows in scene 0, then clicks with a `ClickEvent`. It waits for `Ready` and reports `IsOptedIn.Value` from `IUnityAnalyticsPreferences` resolved through `ProjectContext`. Afterwards I read the stored prefs file back. A second run starts with exactly that file, and its `ConsentNotAsked` step checks on every frame until `Ready` that no accept button exists. That catches a dialog that flashes up briefly, not just one still showing at the end.

The test pins down four things. The first run's `Said` lines must be exactly "asked in scene 0" and then "opted in True". The log must contain "Analytics is enabled.". The second run must pass its per-frame check without asking again. The `using` blocks dispose each job before the next one starts.